The page code-behinds load their list item templates through nested template classes with meaningless names like bs, bz, fd, bc, gl and eo. Nobody can tell from the constructors which row or header each template builds, so reading or changing them is error-prone. The classes should have descriptive names.

In DashBoardPage's constructor, OngoingInspectionList.ItemTemplate builds a ViewCell from a private nested class named bs, then appends the OngoingRowButtons resource to its StackLayout's children. The comment even has to explain what "bs" is. DashboardUwpPage does the same with a class called bz, and other pages use equally opaque names for their templates. I'm renaming each nested class after what it renders: OngoingInspectionRowTemplate for the dashboard rows, and SectionItemTemplate, ImageListItemTemplate, YesNoQuestionTemplate and similar for the others.

Each class is a private nested partial inside its own page, so both dashboards can share the name OngoingInspectionRowTemplate without clashing. I'm doing a pure rename rather than merging the two, because their bodies probably differ per platform. Every partial declaration and every reference has to change together. A nested pair like ek.em still needs a look to confirm that the outer and inner declarations agree. Behaviour stays the same, so a successful build plus a quick check that the dashboard rows still show their buttons is the test.